The 3D building view no longer builds against the current version of the Drawing3DGL library. The library renamed its compatibility flag and its draw-mode values, so this control's constructor and its wall, support and slab drawing calls refer to names that no longer exist. The view should build again and render exactly as before: walls and supports as filled boxes with black edges, and slab borders and slab openings as black outlines. Otherwise the structural model cannot be inspected in 3D.

Right now the constructor of GLViewControl sets MineaHack to true. The wall and support boxes are drawn with DrawMode.Face, and the slab border and each slab opening polygon are drawn with DrawMode.Edge. In the library the flag is now called ZalrinixHack, and the draw-mode enum offers Fill and WireFrame. So the control has to follow those names. The meaning stays the same: Face becomes Fill for solid boxes, and Edge becomes WireFrame for the slab outlines. The box calls keep their translucent colours (wallAlpha and supAlpha) and the opaque black edge colour.

I am writing the enum as Drawing3DGL.DrawMode and not the bare DrawMode. The file probably also sees System.Windows.Forms, which has its own DrawMode type, so the bare name could become ambiguous or resolve to the wrong type. The full name removes that doubt. The mesh-drawing control already uses Drawing3DGL.DrawMode.Fill in its AddQuad and AddTriangle calls and sets ZalrinixHack, so writing it the same way keeps the two views consistent. That control also switches ShowAxis from NoArrow to Never. I am leaving the axis setting in this control alone unless the build tells me otherwise.

The main risk is in the slab outlines. If WireFrame drew the polygon differently from the old Edge, for example by closing it differently, the openings would look different. A quick check is to load a building with slab openings and confirm that both the border and the holes still show as black outlines. It is also worth checking that walls and supports still show as translucent filled boxes. Beyond compiling, that visual check is the thing to confirm.